The key-inspection form sends synthetic key presses with keybd_event using bare numbers: 0x5 in the F10, LWin and related handlers, and 20 in the Caps Lock button handler. Explanatory comments are needed to say what those numbers are, and they can fall out of step with the code. Anyone reading or editing these calls has to look up virtual-key codes to know which key is meant. The calls should name their keys directly, so the intent is clear at the call site. Behaviour must stay exactly as it is.

Right now several branches of the key handler, including the F10 and LWin cases, write the key data into the rich text boxes and then call keybd_event(0x5, 0, 0, 0) followed by keybd_event(0x5, 0, 2, 0). Button3_Click does the same with 20. A comment explains that 0x5 is Keys.XButton1 and that the synthetic press comes back into the handler and hits the early return at the top, so the display is not overwritten. Another comment says 20 is Keys.CapsLock. The code works, but the meaning lives only in the comments, and the second and third XButton1 pairs have no comment at all.

I'll pass the Keys enum values cast to byte, (byte)Keys.XButton1 and (byte)Keys.CapsLock, because keybd_event takes a byte virtual-key code. Keys.XButton1 is 5 and Keys.CapsLock is 20, and both fit in a byte without modifier bits, so the values sent are unchanged. I am not adding named constants or a helper that wraps the down/up pair. The Keys enum already names these codes, and it matches how the handler compares e.KeyCode against Keys members. The comments stay, but they now describe intent rather than translate numbers. Flag 2 (key-up) I leave as a literal with its existing comment, since it is not a key code.

The early-return guard at the top of the handler probably compares against Keys.XButton1. That should be checked so the guard and the sent key still agree. A test, or a manual check, should confirm that pressing F10 or LWin leaves the displayed values in place after the synthetic XButton1 round-trip, and that Button3 still toggles Caps Lock.